When a PST file fails to load, or a split run fails, the window is left stuck. A failed load on the worker thread shows no message, so the progress bar stays up and no tree appears. Open comes back the moment loading starts, which lets a second file start over the first. A split run that fails, for example because the size box holds no number, ends silently with its controls still off. Every failure should say what went wrong and hand the window back. Open should stay off until loading has finished.

Today the open path logs on a fresh `RDOSessionClass`, starts a thread on `LoadPst`, and sets `mainForm.hj.Enabled = true` straight away. The comment there says so plainly: a second file can be opened while the first is still being read. Both loads then race to build the tree, and the earlier `Session` is replaced without `Logoff`. `LoadPst` has an empty catch, and so does `ShowLoadedTree`. A load that throws off the UI thread leaves the progress bar `he` visible and shows nothing at all. Only a failure before the thread starts reaches the MessageBox in the outer catch.

I want one place that ends a failed load: hide `he`, re-enable `hj`, and show the existing error message built around `ga.Text`. The outer catch and `ShowLoadedTree` call it directly. `LoadPst` reaches it through `Invoke`, because it runs on the worker thread, and it skips the call when `mainForm.IsDisposed`, since invoking on a closed form would throw. The success path in `ShowLoadedTree` re-enables `hj` next to hiding the bar, so Open is off for the whole load. I could have kept the early re-enable and added a cancel for the first load instead, but gating Open is far simpler and matches what users expect. I also call `Session.Logoff()` before replacing an existing session, so a reopen does not leave the old one logged on.

The split run has the same flaw. Its catch swallows everything. `ReadSplitSizeKb` uses `int.Parse`, and its own comment admits that the caller's catch then "ends the run silently", with panels, cancel and progress controls still in their running state and the folder tree disabled. I will restore the window the way a finished run does, using `HidePanels`, `HideCancelControls`, `HideProgressControls`, `ResetControls` and `EnableFolderTree`, then show the base exception's message through `ShowResultMessage`. `ThreadAbortException` gets its own empty catch first. That is probably how cancel stops the worker, and cancel has its own cleanup, so it should stay quiet rather than raise an error box. The disposed-form check applies here too. One early-return branch that shows a message already calls `ResetControls` and `ShowFirstTab`, but it never hides the cancel and progress controls or re-enables the tree. It needs those three calls as well, or it also leaves the window half-disabled.

Two smaller leaks sit nearby. The method that creates the progress form swallows failures, so a form that failed before it was shown is never released. I will close it there only when it is not visible, because a visible one releases itself on close. `ShowTreeDialog` never disposes `treeForm` after `ShowDialog`. Its summary says the main trees stay empty afterwards, but the dialog now returns the nodes when it closes, so that comment and the `LoadPst` and `ReadSplitSizeKb` comments all need rewording to match.

On edge cases: `Invoke` from the worker after the form closes is the main risk, and each new worker-side path checks `IsDisposed` first. A narrow race remains between the check and the call, which I accept. `ShowLoadError` reads `ga.Text`, which is fine because it always runs on the UI thread.

Tests should pin three things. In the open helper, Open is disabled right after it is clicked. A split with "abc" as the size must show its message, then leave `hf`, `gt` and `hj` enabled, `ic` and `he` hidden, and no files written. In the result tests, deleting one split output file and then selecting a node must leave `hg` enabled.